The turtle gains one unit of speed every time it touches the red square, and nothing stops it. After enough hits it moves too fast to steer or follow. The speed should still go up by one on each hit, but never above 9.

Right now the hit branch in the game loop moves the straw to a random spot and sets Turtle.Speed to (int)Turtle.Speed + 1 with no ceiling. Each catch makes the turtle faster and the game harder to play. The fix is to clamp the new value with Math.Min against 9 at that same assignment. I'm keeping the cap where the speed is set rather than in some later check, so the value never passes 9 even for a moment. I also want the class summary to mention the limit.

The existing test only checks that one landing adds one, from whatever the speed happens to be. It should pin the cap instead. I'll set Turtle.Speed to 8 with the angle at 0, then place the turtle just below the square's current bounds from GraphicsWindow.ShapeList[0]. I'll wait until it passes the square's Y and assert the speed is 9. Then I do it a second time, re-reading the bounds because the square has moved, and the speed should still be 9.